Opening the active-search strip ("Онлайн") a second time does not show the server's current list. People already in the strip from an earlier visit stay in it, so some people can appear twice and the list grows with each visit. On every visit the strip should show exactly what the server returns, with each person once.

In the active-search view model, the callback that handles the server's answer parses the JSON array. It then builds its new list by starting from `_activeSearchUsers.ToList()` and appending every user the server returned. So each reload adds the server's users on top of the ones already held. A second visit therefore duplicates everyone, and people the server no longer lists are never dropped. The fix is to start from an empty `List<UserV1>` and fill it only from the array. I prefer that to checking for duplicates while merging, because a merge would still keep people the server has removed. The placeholder entry with `Id == 0` is removed earlier in the callback and does not need new handling.

In the test, the second `OpenOnline()` should wait for the strip to raise `PropertyChanged` for "Items". It should then fetch `UserDAL.GetActiveSearchUsersAsync` directly and check that the sorted ids match the strip's ids exactly. This shows both that no one is duplicated and that nothing stale is left.